The pattern equality check in the stargame code can call two patterns equal when one's forward chain loops back to its root and the other's continues to a non-root node. Equality should also require that both Next nodes agree on being a root, so closed loops never match open chains.

In the forward branch of Equals, when both p1.Next and p2.Next exist, the current code only recurses if p1.Next is not a root. If p1.Next is a root, it compares nothing more. So p2.Next is never inspected. If p1's chain closes a loop there while p2's keeps going to an ordinary node, the check passes. The comment says only the presence of Next is compared at a root, and that is the gap. The asymmetry also means Equals(a, b) and Equals(b, a) can give different answers.

The fix is to reject the match when p1.Next.IsRoot and p2.Next.IsRoot differ. The existing recursion stays for the case where neither is a root. I still don't recurse when both are roots, because that stops the walk at the loop's start and prevents endless recursion. I'll update the comment to mention the root flag. Tests should cover a closed loop compared with an open chain of the same length, in both argument orders, and confirm that two identical loops still compare equal.